The shared Bluetooth LE service in Core no longer builds against the MvvmCross packages the project references. It uses the newer namespaces for Mvx and the messenger plugin, and the same mismatch affects converters and view models elsewhere. There is a second problem. Two shared Bluetooth services exist, and each keeps its own copy of the initialised flag, the skip-scanning flag, the device address and name, and the connection-state subscription token. A screen that writes one of these through one service does not see it through the other. Both services should compile and report the same values.

Today SharedBluetoothLEService imports MvvmCross and MvvmCross.Plugin.Messenger. The project's other files use MvvmCross.Platform and MvvmCross.Plugins.Messenger, so this file has to move to those namespaces as well. The contract file it implements has the same messenger import problem, so I'm switching both. Beyond the imports, the class keeps IsInitialized, SkipBLEScanning, DeviceAddress, DeviceName and ConnectionStateMessageToken as plain auto-properties. Separately, there is ISharedBluetoothLeService, which differs only in casing and carries the same state. Callers that use one interface and then read through the other get stale or empty values.

Merging the two services at every call site would be the cleanest end state, but it touches many screens. Instead, I'll resolve ISharedBluetoothLeService in the constructor, next to the messenger, user interaction and data service. The overlapping properties then read and write through it, and the other service becomes the single owner of that state. NavigateAfterReconnect and the two cancellation token sources stay local, because nothing says the other service holds them.

The constructor currently sets ConnectionStateMessageToken to null. Once the token is forwarded, that assignment would clear a subscription the other service may already hold, so it has to go. I keep NavigateAfterReconnect = false because that property remains local. ConnectionStateMessageSubscribe and its unsubscribe counterpart go through the property, so they will now act on the shared token. A subscription made through either service can then be released through the other, which is what I want. Two things need a look. ISharedBluetoothLeService must be registered before this class is constructed. If its implementation resolves ISharedBluetoothLEService in turn, the two would resolve each other in a loop. I also need to confirm that Mvx.IoCProvider is available from MvvmCross.Platform in the referenced version. Other files call Mvx.Resolve, so this may need changing too.

A test should register both services and write DeviceAddress, DeviceName, IsInitialized and SkipBLEScanning through one, then read them through the other. It should also check that constructing SharedBluetoothLEService does not null an existing connection-state token, and that NavigateAfterReconnect starts false.